Many source files in the ladder editor carry using directives for namespaces they no longer use. This clutters the headers, hides the real dependencies between modules and trips IDE and analyzer warnings. Clean them out so each file imports only what it actually uses, and leave behaviour unchanged.

This file imports two namespaces that nothing in it appears to use: the LadderViewCell.Block namespace under the editor's grid model and Mileria.GXW3.Domain.Managed.Common. The same pattern runs through the neighbouring ladder editor files, which also import things like PropertyModel, UndoRedoModel, SymbolPos.Managed.Common and various dialog namespaces for no reason. Deleting only the unused imports is the narrowest fix. It touches no logic, and it is better than suppressing the warnings or adding global usings, which would only hide the real dependencies.

The risk is that a directive is quietly needed, for example for an extension method or for a type name that would become ambiguous or fail to resolve without it. So the check is that the project still compiles cleanly after each file is trimmed, with no new ambiguity errors. Other files change alongside this one in the same way. There is no runtime behaviour to test. A successful build is the real proof, and if the analyzer's unused-using warning is enabled, it should no longer fire for these files.